The record-description control no longer builds, because the language check in its load logic names a LANGUAGE type that is no longer reachable. The control should compile again and keep its behaviour: descriptions are limited to 64 characters under Chinese and 128 under other languages.

When the control loads, it copies the stored record description into textBox_recordDes and sets MaxLength from fm.dfm.systempLanguage. It uses 64 when the language is CHN and 128 otherwise. The field that holds the language now has the type DataCommon.LANGUAGE in the MileRex.Data namespace. The bare LANGUAGE name used here no longer resolves, so the comparison breaks the build. The fix is to import MileRex.Data and compare against DataCommon.LANGUAGE.CHN. I don't want a local alias or a comparison on the underlying integer, because other callers such as the language switcher and the batch-report code already use the qualified name, and this keeps the control consistent with them.

The logic stays the same. CHN gives 64 and every other value gives 128, including CHT, which is probably worth confirming is intended. The switcher fills systempLanguage by casting the UI culture's LCID, so the enum values probably have to match Windows LCIDs for the check to be right. A test should set systempLanguage to CHN and to another value, then check that MaxLength is 64 and 128.